The storage class that routes configuration values to an in-memory store or a file-backed store calls its helpers through one- and two-letter names like q, y, ah, d and aa. Nothing in the code says which helper handles which type, or whether a call writes a scalar, a null marker, an array or a collection. The same letter can even mean different things on the two stores. Every put method should read plainly, with calls that state what they do. Behaviour must not change: scalars go to memory, null arrays become memory null markers, and non-null arrays and collections go to the file.

Every put override in this class forwards to memoryStore or fileStore, and the helper it calls is named only by a letter. Scalar puts go to memoryStore with a different letter per type: a for bool, b for short, and so on up to o for string and m for Complex, with q for the generic object. A null array goes to memoryStore.y. A non-null array goes to a per-type fileStore letter from d to r, collections go to s through ag, and the generic array and collection paths use ah and ai. The comments on each call only say "call our helper to do it", so they don't help.

The real hazard is that the letters collide across the two stores. memoryStore.y writes the null marker, but fileStore.y is the ulong collection writer. fileStore.d is the bool array writer, while memoryStore.d stores an int. Someone editing one region could pick the right letter on the wrong store, or the wrong letter on the right store, and a mismatch where the argument types still fit would compile without complaint. Review is impossible without looking up each letter.

I'm renaming each helper to say what it does and letting the argument type choose the overload. Scalar writes become PutValue, the null marker becomes WriteNull, and file writes become PutArray or PutCollection. Per-type names like a separate int-array method for each type would be more explicit, but they would keep the parallel-naming burden this code already shows, and the public surface here already relies on overloads of PutValue. The generic paths keep their explicit type argument, as in PutArray<T> and PutCollection<T>. Related files need matching renames. The load and flush path should call ImportBytes, ExportBytes, GetMemoryData and SaveMemoryData. The internal accessors should call Exists, ReadTypeName, WriteReference and WriteNull. The readers should call Contains, GetArray, GetCollection and GetValue. The helper classes also need renaming, and any other callers need a check so nothing still refers to a letter.

Overloading brings edge cases. Each concrete call has to bind to the matching non-generic overload and not the generic one. C# prefers an exact non-generic match, but I'll confirm that the helper signatures don't make any pair ambiguous. Close type pairs matter most: byte and sbyte, char and string, and their array forms, since a wrong pick would quietly change the stored representation. Null literals are not an issue at the array call sites, because each array method tests for null first and sends only non-null arrays to PutArray. The null branch calls WriteNull, which takes just the key. The existing null-marker comments ("A null array is recorded as a null marker in memory...") stay true.

Routing must stay exactly as it is. Every scalar still goes to memory, every null array still becomes a memory null marker, and every non-null array and collection still goes to the file. I'm changing names only. Any guard that runs before the collection calls stays untouched.

A test should round-trip each supported type through put and get. It should store a scalar, a non-null array, a null array and a collection. Arrays and collections should read back from the file path, and a null array should read back as null through the null-entry check. It should include byte versus sbyte and char versus string, so a wrong overload binding would be caught. A load-then-flush cycle should also be checked to confirm that memory contents survive the renamed import and export calls.